Several data-function classes in the Views_1 layer store the result of an insert, update, delete or lookup in a local variable only to return it on the next line. The temporaries add noise to these small methods and make them harder to scan. The methods should return those expressions directly, with unchanged results for callers.

In this class the insert path calls DataContextHelper.InsertGenericEntity(data) and, on success, casts data.CusFriendlyUseMarkId to int, otherwise yields a null int?. That value goes into a local named CusFriendlyUseMarkId and is returned at once. The update path does the same with UpdateGenericEntity, after the mark-availability check through CheckMarkCusCanUse. The temporary has no other use. Its name also repeats the property name, which reads oddly. I will return the conditional expression directly. The cast to int and the (int?)null branch stay, so the conditional's type stays int? and the conversion to the method's return type works as before. This is a purely syntactic cleanup. The earlier guard returns, including the else branch that returns null, are untouched.

The same pattern sits in the TaxType, CusFriendly, Stock, TypeGood and ConfigReachPayment4Branch classes, and I am tidying those alongside this one. I will keep their existing casts too, even where narrowing to int before widening looks questionable, so that behaviour stays identical. No new test is needed beyond the existing checks. Insert and update should still return the id on success and null on failure.